When the terminal's printer brand is set to "Bematech", the NFC-e receipt still goes to the printer as EPSON, even though the ESC/POS DANFE printer has a Bematech command set. Bematech printers should get their own commands. Every other brand should keep printing as EPSON.

RetornaModelo switches on the configured Marca string and returns an EnumMarcaImpressora. Today every case returns EPSON: Epson, Bematech, Daruma, Sweda, and so on, plus any unknown string. The doc comment says this outright. The enum has a Bematech value, and DanfeEscPos has that brand's command set. So the only reason a Bematech printer gets Epson commands is this mapping. I change only the "Bematech" case to return EnumMarcaImpressora.Bematech. I leave Daruma, Sweda and the other brands on EPSON. I have not checked that their commands exist in DanfeEscPos, and mapping them blindly could break printers that work today.

The doc comment has to say that Bematech is now the one exception. The match is on the exact string "Bematech", so other spellings still fall through to EPSON. A test should drive the terminal's network printer (a PortaImp of the "127.0.0.1:port" form) with brand Bematech and check that the received job carries Bematech commands. It should also check that some other brand still prints as EPSON.